In the daily sign-in activity, a player without the make-up (retroactive) sign-in right who taps to make up a missed day sees no warning. The code then goes on to the card check and the request. Such players should see the VIP-unlock or no-more-make-ups message, and nothing should be sent.

In the make-up sign-in handler, when GameRuntimeData.userinfo.retroactive is 0, the code fills warning.body with either MLString.VipUnlockResign, formatted with 3, or MLString.Text_DQYWFBQQ, depending on an inner condition. It never displays that box. Execution then falls through to counting remedy cards through GameRuntimeData.GetItemCount(GameInfoDatabase.remedyCardID) and the rest of the flow. The existing comment even admits the text is prepared but unused. So players lacking the right get no explanation, and the flow continues as if they had it.

My fix is to show the prepared warning with TStateWarningBox.Create(warning, null) inside that branch and return right away. This keeps the card-count logic untouched for players who do have the right. The comment also needs updating. A test should check that retroactive == 0 produces the correct one of the two messages, and that no SignInRequest is sent and no card check happens. The path where retroactive is nonzero should behave as before.